Deserializing an array of rank 4 or higher gives back an array of default elements, and its element data stays unread in the stream. That leaves the reader out of position for everything that follows. Arrays of any rank should read their elements correctly.

Right now the array reader creates the array with Array.CreateInstance from crft.Type and lengths, then fills it with one loop for rank 1, one for rank 2 and one for rank 3. The existing comment admits that any higher rank falls through untouched. Its elements keep their default values, and the bytes stay in the stream, so the next read starts in the wrong place. I could keep adding dedicated branches for rank 4 and up, but that never ends.

Instead I'm adding one general branch after the rank-3 case that walks the index array like an odometer. It calls crft.ReadFunction(r) once per position, increments the last dimension first and carries into earlier ones. That is the same last-index-fastest order the nested loops use, so the stream layout stays consistent. I guard the branch with total > 0, because an empty dimension would otherwise write out of bounds at index zero. A test should round-trip a rank-4 array with distinct values and also a rank-4 array with a zero-length dimension, then check that data written after each array still reads back correctly.